The member-picker handlers in the add-file form, the Kanban member list and the main form build their lists of selected user names and USER_IDs with LINQ queries that the VB compiler probably rejects. These queries need to build, and picking users must still produce the same distinct names and IDs.

Each handler takes the selected row handles from the picker's dataview1 and projects every handle to the cell value of "用户姓名" or "USER_ID" followed by .ToString, then applies Distinct and ToList. In a VB query, a Select with no explicit name takes its range variable name from the last member in the expression. Here that name is ToString, and VB probably refuses it because it clashes with a member of Object. Naming the projection explicitly with "s =" removes that inference and leaves the result a plain list of strings.

I keep the existing query syntax in place. Rewriting to a method chain with Select and a lambda would also work, but it would change more code for no gain. The same pattern appears in frmAddFile, KanbanMember and frmForm, so all six queries need the same fix. Any other file that projects to .ToString this way still needs a check. A test should confirm that the projects compile and that selecting duplicate rows still gives a distinct list of names and IDs, in their original order.